The three delete handlers for the lipid, FBS and RBS grids each keep the value read from the current row's first cell in a local called `pitemId`. The stray "p" prefix hints at a parameter or pointer, which this value is not. That misleads anyone reading or searching the code. The local should get a plain, accurate name in all three handlers, used the same way in each. Behaviour must not change: the same row is found, deleted and committed as before.

Each handler first checks whether the grid has a current cell and returns if it does not. It then reads the value in column 0 of the current row and formats it into an "Id={0}" filter for `Select` on its data table (`_lipidDataTable`, `_fbsDataTable` or `_rbsDataTable`). It takes the first match, calls `Delete` on it and commits with `AcceptChanges`. The local holding that cell value is named `pitemId`. It is an ordinary local, not a parameter, so the prefix is unclear and confusing. The real meaning is the Id of the selected item, so I am renaming it `itemId`.

This is a rename only. I am keeping the logic as it is, including the filter format, the `FirstOrDefault` call and the delete-then-accept order. I also considered pulling the three nearly identical handlers into one shared helper, since the code clearly suggests it. I am not doing that here: it widens the change and mixes a refactor into a naming fix. Each occurrence is scoped to its own method, so renaming in place is enough. I still need to look for any other `pitemId` uses in the file outside these handlers, so the name ends up consistent everywhere.

Because behaviour does not change, there is nothing new for a test to pin down beyond what already holds. Deleting the current row in each grid should remove exactly the row whose Id matches column 0 of that row, and it should leave the grid and later Id lookups without it.